Reading and saving application deployment entries against a site collection is unreliable. The lookup gives up and reports no entry as soon as it reaches any list item without a site lookup, even when a later item would match. Saving throws when an existing list item has no site lookup. Site URLs that end in a slash never resolve to their web. Both paths also leave SharePoint site and web objects open, so memory builds up over repeated calls. Lookups should skip incomplete items, saves should tolerate them, trailing slashes should not matter, and nothing should be left open.

The lookup method opens an SPSite for the site collection and then builds a second SPSite on the same URL just to reach AllWebs. Neither is disposed, and neither are the SPWeb objects the loop enumerates. Every SPWeb that comes out of AllWebs is its own object that has to be released, and the loop creates one per subweb on every call. The save method repeats the same pattern: a second SPSite for AllWebs, the first one never closed, and every enumerated web left open. In a long-running process this adds up quickly.

I'll read AllWebs from the spSite that already exists and drop the extra instance. Each indWeb gets disposed when it doesn't match. In the lookup, the matching web is kept in spWeb only long enough to read its Url, and then I dispose it. In the save method I dispose the matching web right after copying its ID into siteToSave, before the break, and dispose the others as the loop moves past them. Both methods then dispose spSite before their final return. Wrapping the site in a using block or a try/finally would be cleaner against exceptions. For now I'm keeping the existing shape and fixing the missing releases. I'll still check whether either method has other exit paths inside the loop that need the same treatment.

The functional bug in the lookup is that a null DorverenSiteLookup on an item returns null from the whole method, which ends the search. List order then decides the result: one incomplete row ahead of the real entry hides it. The right behaviour is to skip that item and keep going, so the null check becomes a continue. The existing comment says the opposite, so I'll rewrite it. The mandatory fields that are still read with ToString, such as Logical_x0020_ID, keep throwing when they are empty, and I'm not changing that here.

In the save method, the existing-entry search reads DorverenSiteLookup with ToString, so an item with no lookup throws a NullReferenceException. Convert.ToString turns null into an empty string, and an empty string can never equal the braced web id. That leaves such an item matchable by logical id only, which is what I want. I'll update the comment to say that one web keeps one entry and to describe the null case.

The trailing-slash problem comes from Uri.Segments, which keeps the slash on each segment. For a URL ending in a slash, the last segment is the web name followed by "/", so it never equals indWeb.Name with spaces encoded as %20. Trimming the trailing slash from that segment fixes it. If the URL has no path at all, the last segment is "/" and trims to an empty string. That matches a web whose name is empty, which seems reasonable, since the root web's name is probably empty as well.

Tests should pin down several things. In the lookup, a list where an item without a site lookup comes before the matching item should still return that item's details. In the save method, an existing item without a site lookup should not throw, and it should still be reused when its logical id matches. A site URL given with a trailing slash should resolve to the same web id as the URL without one. Disposal is hard to assert directly. Repeated calls in a loop should at least run without the SharePoint warnings about undisposed objects.